The import menu command, which appends each line of a chosen text file as a new aircraft to the current traffic, has no automated coverage. A regression there would go unnoticed until a user imported a file, so a window-level test of importing is wanted.

WindowTests drives the main form through its menu items, but nothing exercises MenuItem13, the import command. It opens a file dialog, and with Mono's dialogs a test cannot just call it; the dialog needs someone to type a file name and press Open. The helper TestSimulator.Press, which waits for a window on Application.Idle, puts the typed text into the dialog's drop-down combo box and clicks the button, covers that. So the test can write a file into TestSimulator.WorkFolder, queue Press("Open", path), and click the menu item. Faking the dialog away would skip the path the user actually takes.

The file holds two lines, AC#7 and AC#8, in the same quoted form the traffic file uses. The test should pin down that they land after the existing AC#1 to AC#3 and in file order. It should also check that the title of the fifth aircraft is kept with its quotes, as "Airbus A320" with the quote marks, so the parsing of the title field is checked too.